When a C# class implements a WebRTC Java interface and returns a list, such as a camera enumerator's supported formats, the bridge to Java should accept any IList, not just a List<T>. The tests should prove that other list types reach Java intact and in order.

The fake camera enumerator in these tests builds each device's capture formats (deviceName plus "/vga" and "/hd") and returns them with ToList(). So only the List<T> path of the IList-to-Java conversion is ever exercised. A marshaller that quietly relies on the concrete List<T> type would still pass. I want the fake to return an IList<CameraEnumerationAndroid.CaptureFormat> that is neither a List<T> nor a bare array.

ArraySegment fits that well. It implements IList<T>, it is not List<T>, and it does not hit an array-specific path. It is also a value type, so it gets boxed when handed out as the interface, which the conversion code must handle too. A plain ToArray() would fall short, since arrays are probably special-cased. The conversion code itself probably needs a look so it goes only through the IList contract. The existing assertions on what Java sees should still pin both format names in order. On the same theme, the codec Parameters check should also enumerate the map as non-generic DictionaryEntry items and expect exactly one key, "profile-id".